Each drawing routine that places the logo first copies `_LogoPath` into a one-off local variable and passes that to `XImage.FromFile`. Each routine names it differently. The aliases add noise and make the logo path harder to trace. Read the field directly everywhere, with no change to what gets drawn.

Right now this method assigns `_LogoPath` to a local `logopath` and passes that to `XImage.FromFile`. The local is never reassigned or used again. The same pattern turns up in the other page-drawing routines under different names: `LogoPath`, `pp`, `logoPath`, `filepath`. It is pure indirection. I pass `_LogoPath` straight to `XImage.FromFile` in each place. Behaviour stays identical: the same file is read, and `DrawImage` keeps its coordinates and `_LogoWidth`/`_LogoHeight`.

I could instead pull the whole load-and-draw into a shared helper. The call sites use different offsets and variable names, though, so that is a bigger refactor than this tidy-up needs. The existing comments warn that `FromFile` throws if the logo file is missing, outside the try block. That stays as it is, and the comments still hold. A test should confirm the rendered pages place the logo the same as before.